The apQuant node's alignment step calls the factory with enum members named RlmAlignmentMethod, PolynomAlignmentMethod and LoessAlignmentMethod. Those names no longer match the AlignmentMethod enum the factory takes, so the node fails to build. It also carries Thermo parameter usings it no longer needs. Alignment selection should compile and still map "Rlm", "Polynom" and anything else to the correct method.

Today the node reads AlignmentMethodParameter.Value. On "Rlm" it asks AlignmentMethodFactory for AlignmentMethod.RlmAlignmentMethod, on "Polynom" for PolynomAlignmentMethod, and for anything else it falls back to LoessAlignmentMethod. The enum the factory takes probably names its members Rlm, Polynom and Loess now. I only need to point the three calls at those members. The string comparisons and the Loess fallback stay the same, so behaviour does not change. I would rather not rename the enum back, because other code, such as the alignment tests, probably already uses the short names. I still need to check that no other call site uses the old names.

The usings for Thermo.Magellan.Processing.Parameters and its Attributes are no longer needed here, and several sibling node files drop the same imports. I'll remove them. A test should pin down that each parameter string yields the expected method type from the factory, and that an unrecognised value falls back to Loess.